The grey, informational look and the AAC audio choice each go by more than one name in the code. The batch precheck calls its "reading", size-estimate and output-extension badges "neutral", while the status line calls the same grey look "muted". The AAC audio format is named after its .m4a container, not its codec. I want one consistent vocabulary so the precheck, status line and queue read alike, without changing what users see or losing saved settings.

Right now the precheck builds three kinds of informational badge with BadgeTint.Neutral: the pending "读取中" badge, the "→ size" estimate badge and the "→ .ext" output badge. Warnings use BadgeTint.Warning. The status line's tone set uses Muted for the same quiet grey. I'm settling on Muted as the single name, so these three badges become BadgeTint.Muted. The warning badge for unreadable files stays as it is. This is a rename only. Whatever brush Neutral mapped to should now be what Muted maps to, and that mapping probably lives in the UI badge converter. It still needs a look there.

The audio format enum is moving to codec naming. The AAC entry, which still writes an .m4a file, becomes AudioExportFormat.Aac. The precheck only cares about it in one place: lossy formats show "name · N kbps" in the output detail, passthrough shows the copied codec, and lossless ones show only the display name. So the check becomes Mp3 or Aac, and everything else is unchanged. The queue side follows the same idea, with Pending becoming Queued.

The risky edge is persistence. The enum is stored by name, so a preset saved with "M4a" would no longer parse. I need to check how presets are loaded, and either accept the old name or migrate it, so users don't silently fall back to a default. AudioExtract.DisplayName and the extension lookup have to handle Aac too, and the extension should still be m4a. Tests should pin three things: the Aac detail includes the bitrate, the informational badges carry Muted, and an old "M4a" preset still loads as Aac.